When a service record (atendimento) is opened for editing from the grid, the form comes up without its pending items (pendências). Editing a record that has pendências then risks losing them or showing a misleading empty list. The edit form should load the record's existing pendências, as the other entry point already does.

The edit handler reads the code from the first cell of the current row and loads the record with SelectAlteraAtendimento. It then builds FrmCadAtendimentos in mode "A" but passes null where the pending-items table goes. The other path, further down, loads SelectPendenciaAtendimento and passes it in with mode "AG". So the form already knows how to show pendências, and the edit path just never gives them to it. The fix is to pass SelectPendenciaAtendimento(codAtendimento) here too. I am not changing the form itself or how it treats null, because that is probably still needed wherever null is still passed. The comment on the "AG" path says that path differs by passing the pending items. Once both paths pass them, that is no longer true, so the comment should only say that the difference is "AG".

For a test, the helper that answers message boxes can now hand each other modal form to a callback. That lets a test open an atendimento that has pendências through the edit path, check that the form's pending list holds them, then save. Saving should keep the pendências in the database. The helper closes any form still open after the callback, so a refused save makes the test fail instead of hang. I should still check how mode "A" saves pendências now that it gets a real table instead of null.